A few helper routines carry redundant temporaries and conversions that make them harder to read than they need to be. The e-mail encoder keeps its loop start as a string, parses it back to a number, and updates it every pass without ever reading it again. The speech-control setup stores a fixed key in a local before using it. The updater's failure path copies a field into a local just to dispose it. I want these routines simplified with behaviour left exactly as it is: same encoded output, same control registration, same disposal on a failed update.

In `__emailer_encode`, `index` starts as "0" and is set to "0" again inside the try. It is parsed with `double.Parse(index, cul)` only to start the loop, which always gives 0. Inside the loop it is set to the next counter value, but nothing reads it after that. `encoded` is also set to "" twice. So the loop can start at 0 directly and both extra assignments can go. I also drop the `(int)` cast on `current` in the `DecToHex` call. A char converts to int implicitly in C#, so if `DecToHex` takes an int the same overload is picked and the output is unchanged. I still need to check its signature in case a char overload exists that behaves differently. For an empty input, `last` is -1, the loop never runs, and "" is returned, as it is now.

In the speech setup, `speechName` is always "__io_spl", and the `Voices` check below already uses that literal. Using the literal everywhere keeps it consistent. I also pass `htControls["__io_spl"]` to `CEnhancedObject.AddEventsForUnknownControls` without the `SpeechLibDesktop.SpeechLibDesktop` cast. That only compiles and behaves the same if the method takes a plain object, or if the argument type doesn't affect which overload is chosen. I need to look at its parameters before settling on this. In the updater branch, the local `zip` only mirrors `__updater_dzip`, so testing and disposing the field directly has the same effect.

Tests should pin the encoder output for an empty string, a plain alphanumeric string, and strings with spaces and punctuation, where each such character becomes "%" followed by `DecToHex` of its code. They should also check that after setup `htControls["__io_spl"]` maps to "__io_spl" in `htShemotAzamim` and has its events attached, and that a declined update still disposes the archive object when it is disposable.